The icon-extraction service still imports the GameBooster import library, which the Evnelia app is dropping. Its game scanning, tweak and system helpers are moving into Evnelia's own service layer, and that layer now has a namespace segment called "System". Once the library is gone and that namespace exists, this service must still build. It must keep producing the same frozen bitmaps for file icons, associated icons and the best-quality icon taken from .ico and .exe files. Nothing users see should change; the goal is only to remove the old dependency.

Today this service turns paths into WPF images in three ways. One calls WinApi.GetFileInfo with SHGFI_ICON and converts the HICON through a GDI bitmap. One uses Icon.ExtractAssociatedIcon. The third loads an .ico directly or pulls one out of an .exe with IconExtractor. It then splits it with IconUtil.Split and picks a frame by reading the private bestBitDepth field. Every one of these paths writes System.Drawing.Icon inside the namespace Ixtelin.Evnelia.Services. The file also has a using for Ixtelin.GameBooster.ImportLibrary.

Two things break this file. The using for the GameBooster library has to go, because that library is leaving. The bigger problem is the new helper namespace Ixtelin.Evnelia.Services.System, which holds things like KnownFolders. Because of C# lookup rules, inside Ixtelin.Evnelia.Services the name System now finds that child namespace before the global one. So System.Drawing.Icon would resolve to Ixtelin.Evnelia.Services.System.Drawing, which does not exist, and the build fails.

I could rename the new namespace, but other new services already use it, so I'd rather keep it. I could add a using alias for Icon at the top of the file, but that hides what the type is. Prefixing each use with global:: is small and explicit, and it keeps the code looking like it does now. Usings at the top of the file, such as System.Diagnostics and System.Reflection, sit outside the namespace and are not affected. Types used without a prefix, like FieldInfo and BindingFlags, still resolve through them. I still need to check the rest of the file for other System.-prefixed names inside the namespace, since each of those breaks the same way. I also need to check that IconExtractor, IconUtil and WinApi still resolve from the remaining usings once the GameBooster import is gone. The same shadowing probably hits other files under Ixtelin.Evnelia.Services, and they will need the same fix.

This is a refactor with no change in behaviour, so the first check is that the project compiles. Beyond that, a test should confirm the outputs stay the same. A plain file path should give a frozen BitmapSource, and so should an .ico or an .exe with several frames. The chosen frame should still be the one with the highest bit depth.